The static DB helper creates a new DataEntities context in every method but never disposes it. Each call to get, insert, update, delete or move a category leaves a context and its underlying resources open until garbage collection. Under steady traffic from the tree view this can hold database connections longer than needed. Every method should release its context when it finishes, whether it returns normally or hits the error path. Callers must see no change: the same data, return values and saved results. The class comment should say that contexts are disposed.

Every public method in DB starts by creating a DataEntities instance as a plain local and then lets it fall out of scope. The class comment already promises that no tracked state carries over between calls, and that holds because each call gets a fresh context. But nothing ever calls Dispose. DataEntities must be IDisposable for the fix to compile, so each call strands an open context and probably a pooled connection until the finalizer runs.

The simplest fix that matches the existing shape is a C# 8 using declaration on the same line, in each of the seven methods. That keeps the variable name and the body untouched. A nested using block would do the same job but would re-indent every method for no gain. Caching a shared context is not an option, because it would break the per-call isolation the class comment describes. In the two methods whose work sits inside a try, the declaration also goes inside the try, so disposal happens when that block exits, before the catch runs. That is fine as long as the catch does not touch entities, which I need to confirm. The project must target a language version that allows using declarations, which is also worth checking.

The real risk is deferred execution. Once the context is disposed on return, anything still lazily bound to it would fail when the caller enumerates it. GetCategories calls ToList before AsHierarchy, so the query itself has run. I still need to check that AsHierarchy and the CategoryModel projection do not reach back through navigation properties or lazy loading. GetChildCategories builds result from a query chain, and I must confirm it is materialized, for example with ToList, before the method returns rather than handed out as an IQueryable. The insert and update paths call SaveChanges within the method, so they should be unaffected.

Tests should call each read method, then enumerate the full result, including children, after it returns, with no disposed-context error. They should also confirm that inserts return the new ID, and that updates, deletes and moves persist when read back through a fresh call.